Cloning a concept currently leaves the original and the copy sharing the same explanation object. Editing the explanation on one then silently changes the other. Clones of Concept and ListConcept should get their own copy of the explanation whenever it can be copied.

Right now Concept.Clone builds the new instance with `explanation = explanation`, and ListConcept.Clone does the same. Attributes are already cloned one by one through attribute.Clone(), so the explanation is the odd one out. If the explanation is a mutable reference type, original and clone alias it. The explanation's declared type needs a check, but if it implements ICloneable it should be cloned too. If it is a string or a non-cloneable value, passing it through unchanged is fine.

I'll add a protected static generic helper, cloneValue<T>, to Concept. It casts the value to ICloneable, returns it unchanged when the cast yields null (which also covers a null explanation), and otherwise casts Clone() back to T. ListConcept inherits from Concept, so both Clone overrides can call it. That avoids copying the same check into each subclass. Other subclasses that override Clone probably need the same edit.

A test should clone a concept whose explanation is a cloneable object and assert that the clone's explanation is a different instance. It should also cover a null explanation and a non-cloneable one, each of which should come through as is.